The radio-style control has three problems. If applying the skin fails when the control is created, its text brush is never made, and the control then throws the first time it paints. A later skin change does not refresh the text colour, so the text keeps its first colour. Each paint also leaks a StringFormat. I want the control to paint reliably, follow skin changes and release what it allocates.

Today OnCreateControl sets Font, BackColor and ForeColor from SkinManager inside a try with an empty catch, and it also creates fTextBrush inside that try. If any skin property throws, the brush creation is skipped and fTextBrush stays null. The DrawString call in OnPaint then fails. The fix is to create the brush after the try/catch from whatever ForeColor the control has at that point. That way a failed skin still gives a usable brush, just in the default colour. I prefer this to null-checking in OnPaint, which would leave the text undrawn. SetSkin updates ForeColor but never rebuilds the brush, so text stays the old colour. It should dispose the old brush and make a new one. It should only do this when a brush already exists, because a control not yet created gets its brush in OnCreateControl and should not get an early one here. OnPaint creates a StringFormat each time and never frees it, so I dispose it after drawing.

Other painted controls have the same leaks and need the same cleanup. A test should confirm two things: painting succeeds after a skin failure during creation, and SetSkin before creation does not throw and leaves the brush to OnCreateControl.